This file does not build because its two user-facing messages call a Logger through the global namespace, and no such type exists there. The calls should use the project's own logger so the "cannot hide" and "elements not connected" notices still reach the user.

In namespace alleBex the file calls global::Logger.ShowMessage in two places. One is the branch where RevitExtensions.CanHide fails: it builds a text from the reason, ParameterIds.ReadString(4084) and VC.RenumberHideNotAvailableText, then returns false. The other is where unreachable elements are filtered out and VC.ElementsNotConnectedText is reported. The global:: qualifier forces lookup at the top level and skips the alleBex.Logger class, so the calls cannot bind. Other files use the same pattern in their startup and error paths and need the same fix. I drop the qualifier and leave both messages, their arguments and the return value as they are.

The unqualified name now binds to whatever Logger is in scope here, probably alleBex.Logger. I still need to confirm it has a static ShowMessage that takes two strings. ApplicationBase has a ShowMessage with that shape, but it only writes a debug log entry through StartDebugLog, so I have to check which one these calls reach. A test should confirm the file compiles. It should also check that a view that cannot be hidden still gets the message and the method returns false, and that the unreachable-element path still reports the message and ends with args.Elements empty.